The movie editor's mask components refer to enum members by names that probably no longer line up with what the shared parameter, keyframe and effect-model types expose. These include parameter value kinds, the parameter-point time type, and the keyframe mode of the effect editor. Until every reference uses the current member names, these components cannot be built and mask editing cannot be exercised. Each call site should use the current names and keep its existing meaning. Mask shape arrays, mask names and relative keyframe times should still be written the same way, and turning keyframing on or off in the editor should behave as before.

This file builds `OperatorInterpolationAction` keyframes for the mask shape list, the mask name, the shape group, and per-parameter double values. It also configures `EffectEditor` when a clip position is set. The shape arrays are tagged `ParameterType.OBJECT_ARRAY` and the name is tagged `ParameterType.TEXT`. The double keyframe at `EffectPosition` marks its time as `ParameterPointTimeTypes.Relative`. `AllowKeyframes` switches between `EffectModelKeyframeMode.KeyframesOnEffect` and `Disabled`. These spellings are probably out of step with the members the shared enums define, and the sibling mask files have the same mismatches, such as `Percent`, `KeyfameTimeRelativToClip`, `INT32` and `Graph_Objects`. So I treat this as a coordinated rename, not a change in behaviour.

For each reference I pick the member with the same meaning. An `IOperatorProperty[]` payload is a nested sub-property list, so it becomes `SubProp`. A string payload becomes `String`. The relative time marker becomes `PARAMETER_POINT_TIME_RELATIVE`, which the other mask files also settle on. For the keyframe mode, "keyframes enabled" maps to `Allow` and "disabled" maps to `IgnoreChanges`. I could keep old names through aliases on the enums, but that leaves two spellings for one value. Updating the call sites is more direct and matches what the sibling files do.

The mode mapping is the spot most likely to go subtly wrong. `IgnoreChanges` has to mean that edits are applied without creating keys, not that edits are dropped. If it dropped edits, moving a mask with keyframing off would silently do nothing, so I need to confirm what that member actually does. The double keyframe still passes `ParameterType.DOUBLE` while other files use `ParameterType.Double`. That spelling still needs a look, because I won't assume both exist. The `InterpolationTypes.linear` references are not being changed here.

Other mask files need matching updates: the tracking code, the 3D property code, and the value conversion code where `Vector` becomes `Binary` for `byte[]`. There are probably more files beyond those. Tests should pin down a few things. A shape-array key should carry the sub-property type and the name key the string type. The relative keyframe should keep its time type. Setting the position with keyframing enabled or disabled should leave `AllowKeyframes` at `Allow` or `IgnoreChanges` respectively.